The numeric option properties on the Savapi options class (archive limits, FPC timeout, heuristic level) each spell out their own parsing of the option string and their own invariant-culture formatting when writing. The boolean options already go through one shared pair of accessors, but the numeric ones do not, so the formatting rule is repeated in many places and could drift if one property gets it wrong. I want the numeric properties to read and write through common code like the booleans, with the same values sent to the engine. I also want the reload tests to stop repeating their event-collection boilerplate.

Today the uint properties ArchiveMaxCount, ArchiveMaxRatio, ArchiveMaxRecursion, FpcTimeout and HeuristicLevel each have a getter of the form uint.Parse(SavapiGetString(option)). Each setter is SavapiSetString(option, value.ToString(CultureInfo.InvariantCulture)). ArchiveMaxSize is the one ulong, with ulong.Parse in its getter and the same formatting in its setter. The boolean properties already call private GetBool and SetBool at the bottom of the class. So the numeric side is the odd one out: the same expression is copied six times, and the invariant-culture rule that keeps a value from being written with culture-specific formatting depends on every copy being right.

I will add two private helpers next to GetBool and SetBool. One reads an option and parses it as uint. The other writes any number. For the writer I take an IFormattable and call ToString(null, CultureInfo.InvariantCulture). Both uint and ulong implement IFormattable, so one method covers every setter, including ArchiveMaxSize. With a null format an integer formats the same way as ToString(CultureInfo.InvariantCulture), so the strings sent to SavapiSetString stay the same. I could write separate uint and ulong overloads or a generic method instead, but the values are only formatted and never used as numbers, so the interface is enough. Boxing a value on a setter call costs nothing that matters here. IFormattable lives in System, so the file needs a using System.

I keep the getter helper to uint only. ArchiveMaxSize is the one ulong reader, and a second helper for a single call site adds nothing. Its getter stays as ulong.Parse inline, and only its setter moves to the shared writer. The getters keep the same parse call they have now, so reading behaviour does not change. This is a pure tidy-up.

The test file has the same kind of duplication. RestartEngine_picks_up_a_changed_signature_file and ReloadEngine_renews_scanners_made_before_it both build a list, attach a handler, run the reload in try/finally, detach, and join the events. I will pull that into a private static helper that takes the reload as an Action and returns the joined string. The helper subscribes to both Savapi.EngineReloaded and Scanner.EngineReload. That means the restart test now also listens for scanner events. Its expected string stays "ReloadStarted SignalReloadDone", so it now also checks that no ReinitializeScanner event arrives during a restart in that setup. That is a slightly stronger check. I need to confirm it holds, probably because no scanner exists at that point in the test.

For coverage, the reload tests should keep their exact expected event sequences, VDF version and scan results. For the options, a round-trip test per numeric property (set a value, read it back) would show that the shared writer produces strings the engine accepts and the getter parses. ArchiveMaxSize should get a value above the uint range, so a wrong narrowing in the shared path would show up.